The roster canvas in the solver dialog no longer builds. The shared table body it derived from has been replaced by `ActionSet`, which now exposes its counts and sizes as properties. The layout and the solver-side roster source have also renamed their day, slot and row members.

`RosterCanvas` needs to compile against these reworked types and render exactly as before:
- the column borders,
- the per-day shift text, including the violation colouring when that setting is on,
- the between-days separator strips,
- the hover and row mapping.

Without this, the roster viewer's solver panel cannot be built or shown.

`RosterCanvas` currently derives from `RosterCanvasBase`. It reaches its layout through `panel.LayoutModel` and its cell data through a `cellSource` field. It also overrides `GetRowCount()` and `GetRowBounds`, and reads days through `Layout.GetSource().Days`, with `Items`, `SlotCount`, `FirstSlot` and `FirstSlotIndex`. All of that now points at members that no longer exist. `ShiftTimelineLayout` has been reworked:
- its constructor takes a `RosterViewModel` and a `SolverAdapter`;
- days come from `GetSource().GetDays()`, which returns a `RosterDays` with a `Days` array and `DayCount`;
- each `RosterDay` has `FirstColumn` and `GetColumnCount()`;
- the horizontal start is `LeftOffset`.

The shared table class is now `ActionSet`. It overrides `RowCount` and `ColumnCount` as properties and gets its layout from `aKK.GetMetrics`.

I am rebasing `RosterCanvas` onto `ActionSet` rather than keeping a thin `RosterCanvasBase` adapter. `ActionSet` already holds the row source (`aKO`), the layout provider (`aKK`) and the cell font size (`aKn`). An adapter would only forward the same members under old names and leave two parallel hierarchies. The field names `aKK`, `aKO` and `aKn` are unclear, but they are what `ActionSet` exposes, so I use them as they are. In practice:
- the layout cast goes through `aKK.GetMetrics`;
- cell text comes from `aKO.TryReadText`;
- the employee index comes from `aKO.GetOffset`;
- the row count becomes an override of the `RowCount` property returning `aKO.Length`.

The renames on the layout are mostly mechanical, with a few to handle carefully. `GetSlotTop` becomes `GetRowTop`. It is still used as the left edge of a slot column, which fits the transposed layout `ActionSet` describes. `ColumnsLeft` becomes `LeftOffset`. `GetRowBounds` turns into `GetColumnBounds`, returning a `(left, right)` tuple, and it still delegates to `Layout.GetSlotSpan`. The separator strip therefore keeps being drawn at the span's right end minus `SeparatorWidth`. On the source, `Rows`, `Lanes` and `Cells` become `rows`, `cells` and `to`. `HasOverlappingShift` keeps its meaning: it returns true if any lane has a non-empty assignment array at that column.

One behavioural risk is the first-row offset. The old code read `Days.FirstSlotIndex`. The new source has no such member, so I take `GetDays().Days[0].FirstColumn`. That assumes at least one day exists, and an empty day list would now throw in the constructor. I still need to check whether a roster with zero days can reach this canvas. I also assume `Days[0].FirstColumn` equals what `FirstSlotIndex` used to report.

`GetFirstRowOffset` loses its `override` because `ActionSet` probably no longer declares it. Any caller that reached it through the base type needs a look. `ConvertYCoordToRowIndexAndTopEdge` keeps `override` but drops its tuple element names to match the base signature. Callers that used `.rowIndex` or `.rowTop` must be checked, and `GetRowIndexFromYCoord` becomes `ToRowIndex`. The `ActionSet` partial file, the layout and the source are being changed alongside this, so all the names I rely on have to land together.

A test should pin down the things that could silently shift:
- the first-row offset for a roster whose first day does not start at column zero;
- that `GetColumnBounds` returns exactly `GetSlotSpan` for each day;
- that the separator rectangle is drawn only where `SeparatorAfter` is set and at the right edge;
- that `HasOverlappingShift` is false when every lane's cell is null or empty, and true when any lane has an assignment;
- that the `RowCount` property matches the source length.